The editor's shared libraries have been moved from the ORG root namespace to MELSAREL. The message box class, previously ORGMessageBox under ORG.MessageBox, now follows the MELSAREL naming. Until this file catches up it will not compile against the renamed assemblies. Its using directives, its type aliases for GameSystemData, SystemData and MapInfo, and its fully qualified message box calls all still point at the old names. The file needs to reference the renamed namespaces and class so the project builds again. The save-result prompts and the font download confirmation must behave exactly as they do now.

This dialog in AvgMaker_Editor_WPF.Dialog.SystemGameWinControl imports several ORG namespaces: ORG.AvgMaker.CommonUI, CommonUI.ColorDialog, CommonUI.Root, DataStructure, EventEditLogic and ORG.MessageBox. It also defines three aliases that point into ORG.AvgMaker.DataStructure.CydeZa: GameSystemData, SystemData and MapInfo. On top of that, it calls the message box through the full name ORG.MessageBox.ORGMessageBox.Show in three places. The first two are the success and failure prompts after ImageClass.SaveImage in the image-save path. The third is the confirmation prompt before downloading missing fonts, whose .Value decides whether the download loop runs.

The cause is a namespace rename in the referenced libraries. Other files are being moved to MELSAREL.AvgMaker.*, MELSAREL.MessageBox and MELSAREL.User at the same time, and the message box type is now MELSARELMessageBox. Any ORG reference left in this file will fail to resolve, so the work is purely mechanical. I am not changing any behaviour.

I could swap the fully qualified calls for plain MELSARELMessageBox.Show, since MELSAREL.MessageBox is already imported. Some sibling files call it that way. Here, though, I will keep the fully qualified form and change only the prefix. The likely reason the file spells the name out in full is to avoid ambiguity with other MessageBox names it has in scope: System.Windows types are imported, and there are unqualified usings such as BrineLin, TitleTool and RENVALOR. Shortening the name is a separate cleanup that could bring back an ambiguity, so it does not belong in a rename. For the same reason I leave the aliases in place and only retarget them. The many local references to GameSystemData, SystemData and MapInfo then stay as they are.

Edge cases are few but real. The Show overloads are called as (title, caption, message, 1, 3) and (…, 1, 2).Value. I am assuming the renamed class keeps the same overloads and the same nullable-bool return, because the font branch depends on .Value. The other updated files call MELSARELMessageBox.Show with the same integer and bool-suffixed argument shapes as before, which supports that assumption, but the overload set still needs a look in the library. The success flow must also stay the same: show the message, set isOk, Close, then return. A failed save must still leave the dialog open.

Elsewhere, every file that still mentions ORG.* or ORGMessageBox has to move in the same change, or the solution will not build. That includes XAML xmlns declarations that map clr-namespace:ORG.AvgMaker.CommonUI…, which a C#-only search would miss. It also includes fully qualified type references inside method bodies, such as ORG.AvgMaker.DataStructure.AvgButton in the custom UI code and ORG.User.ItemEx in the game menu setup. Project references and assembly names may need checking too. I should search the whole solution for "ORG." and "ORGMessageBox" after editing.

Testing is mostly a matter of the build succeeding with no unresolved ORG symbols. Beyond that, a manual or UI-level check should confirm three things. A successful image save shows the success message and closes the dialog with isOk true. A failed save shows the retry message and leaves the dialog open. The missing-font prompt still gates the download on the user's confirmation.